In the chainsaw first-person contact step, the local named `hit` holds whether a creature tick is pending, but it reads as if something was struck. That misleads anyone tuning kick and camera shake. The local should say what it actually represents, with behaviour unchanged.

Right now Step copies `_creatureTickPending` into a local called `hit` and ORs it into `swing` with `_tickPending`. Both pending flags are then cleared, so each queued tick feeds exactly one Step. Later, once the kick cooldown allows, `hit` chooses the impulse through `ChainsawContactRules.KickImpulse` and is also passed to `AddCameraShake`. The value never reflects an actual probe result. It is only the creature-tick flag. That matters because this same function also probes for contact, and a reader could easily believe the kick strength depends on the probe. Renaming the local to `creatureTick` matches the field it comes from and the comment above it.

I am limiting this to a local rename and not touching the `KickImpulse` or `AddCameraShake` parameters. Their names live in other code that I still need to check for the same confusion. Behaviour stays identical, so existing tests on kick impulse and shake should pass unchanged. Any other use of `hit` in the method body also has to be renamed, or it will no longer compile.